The game-start test only checks that loot spots fill and that the ambiance and opening voice play. It says nothing about the managers coming up and finding each other: the player's stats reaching DataManager, the input manager holding the left hand, the debug controller existing, and RefManager resolving the hand references. A regression in that startup wiring would pass unnoticed, so the test should cover it.

Right now the start test in StartTests builds the scene and checks only loot, the ambiance event and the opening voice event. Job 1 also says the managers wire themselves together at start, and I want that pinned as well. I'll add a comment stating the job. Then I'll assert that scene.Data.GetPlayer() is the same PlayerStats as on scene.Player, that InputManager.Instance.grabL is the FinalHandScript under scene.LeftHand, and that a PlayerDebugController exists somewhere in the scene.

RefManager probably fills its hand references lazily or a frame late. So I'll grab RefManager.Instance first, run Frames(), and only then check that AnchorRightHandRef is scene.RightHand and that LeftHandRef is named "CustomHandLeft". I'll use Assert.Same instead of null checks, because a wrong object sitting in the slot would still pass a NotNull check. The left-hand check goes by name, since the test scene has no field that holds that object.